Across the paged list methods, the local variables that receive the paging outputs of BaseGetData.GetList have names that seem to swap the two values: the one called TotalCount looks like it gets the page count. The names should match what each output holds, so later code does not read the wrong number.

In DailyCustSecList, and in the matching list methods in the other handlers, GetList is called with two out arguments. They are named TotalCount then Pages, or TotalCount then PageCount in the SMS handler. As I read GetList, the first out parameter is probably the page count and the second the record count, so the first name describes the wrong value. Right now nothing reads either variable after the call, and in DailyCustSecList the result goes straight to JSONHelper.ToEasyUiGrid. So no wrong number reaches anyone yet. The danger is the next person who uses TotalCount and gets pages. I still want to check GetList's declared parameter names before I commit to this order.

The fix is a rename only. I use pageCount and recordCount in that positional order, in camelCase like other locals. Out arguments bind by position, so the arguments passed and the values returned stay the same. I could instead swap the argument order and keep the old names. I reject that, because it risks an actual behaviour change if I misread the signature, and it keeps the mixed naming (Pages in some methods, PageCount in others). Every handler that calls GetList this way needs the same edit, including the sub-list methods and the SMS handler's search and lookup cases, so the names stay consistent everywhere. A test only needs to confirm that the grid JSON for a given page and rows request is unchanged.